The Game340 regular-spin animation no longer builds, because its call to the shared spin-animation constructor still uses the old named arguments. Update the call to the constructor's current parameter names so Moon Huntress compiles and its regular spins play as before.

The regular-spin animation passes its line model, render object and regular spin config, then four named arguments: repeatName "repeated", winSound and startSound from GetRegularSoundModel(), and scatterIconIds from Params.ScatterIcons. The base constructor's parameters have been renamed, so those names no longer match. The values are still right; only the labels are stale. I rename them to animation, winLinesSound, spinSound and scatterIcons and keep every value. Positional arguments would also compile, but they would quietly bind the wrong value if the parameter order ever changes. Named arguments catch that at compile time.

The free-spin animation makes the same call with FreeSpinConfig and FreeSpinSoundModel, so it gets the same renaming. Other callers of that constructor probably need a look too. A test should confirm the regular spin still uses the "repeated" animation, the regular win and start-spin sounds, and the machine's scatter icons.